When production formulas are migrated without a progress callback, none of them are saved, yet the step still reports success. This silently loses data. Formulas need to be copied and saved whether or not a caller asks for progress updates, and progress should be reported only when a callback exists.

In the loop over formulas, each one is fetched with TolidFormulaBusiness.GetAsync using contextGuidVersion5. The mapping and save only run when that result is non-null and percentCompleted is also non-null. The existing comment admits the problem: with no callback, nothing is saved, but the step can still end as successful. The callback is optional UI feedback, so it should not decide whether data is persisted.

I am dropping the percentCompleted check from the condition and keeping only the null check on tolidVerison5. The progress call becomes a null-conditional invoke. I prefer this to keeping a separate branch for the no-callback case because mapping, SaveAsync and merging into res stay on one path. Save failures still pile up in res through AddReturnedValue, as they do now. A test should run the step with a null callback and confirm that the formulas are saved, that it does not throw, and that the result reflects the save outcomes.